Several app test classes each carry their own private copy of a helper that cuts the screen output between one command and a later one. The copies don't behave alike. One starts its slice at the command itself and fails quietly when the command is missing. Others start just after the command and assert that it is on the screen. The tests should share one behaviour, so a slice means the same thing everywhere and a missing command gives a clear failure.

This file has a private Between(screen, from, to). It calls AppSession.From to get the text after the first run of `from`, then cuts that text at the first `to`. From asserts that the command, followed by a newline, is present, so a missing start command fails with a readable message. The test class that checks the refused routines holds an identical copy. The session test class has a different one: it uses IndexOf on the raw screen, keeps the command text in the slice, and has no assertion. If the command is absent, that version breaks with an unclear error rather than a clear failure. Copies that have already drifted are the real problem. I am putting a single public Between on AppSession, next to From, and basing it on From, so every caller gets the assertion and the same start point.

For callers of the From-based copies nothing changes, because they already behaved this way. For the session tests the slice no longer includes the command line. Their assertions look for page names and ECU lines that come after the command, so they should still pass. The change to the shared helper also exposes the vehicle DLL path as VehicleDll, so that another test can stop rebuilding that path itself. One edge case stays as it is: if `next` never appears, IndexOf returns -1 and Substring throws. A test should cover the helper when the start command is missing.